Starting a new turn-based game never marks the services manager as busy, because the action is only set when something else is already running. Separately, trying to join your own waiting game by passcode shows a message but never notifies the join's completion handler, which leaves callers hanging and still subscribed. Both should behave like any other new-game or join.

In GlobalServices_Turn_NewGame the guard is inverted. It sets CurrentWebServiceUserAction to turn_newgame only when the current action is not none. So the normal case, starting from idle, leaves the action at none, and an action already in progress gets overwritten. The intent is clearly "claim the action if idle", so I flip the comparison to equality. Callers that wait for the action to return to none (tests poll exactly that) then see a real busy state.

In the passcode join, when the passcode matches one of our own Turn_Waiting games, the method calls DisplayMessage and returns. It never raises GlobalServices_Turn_JoinPasscodeGameCompletedEH, so a subscriber waiting on completion never hears back and never unsubscribes. I raise the handler with msg_battlejoinowngame_string and a null result, the way other join endings probably report errors. I fall back to DisplayMessage only when there is no subscriber, so the message still appears exactly once. A test should join with the passcode of one of our own waiting games and assert that the handler receives that message and no duplicate box is shown.